The truss display properties code refers to a `None` value on the local enum that currently lists `RunToPoint` and `RunToLine`, and to a `SpacingMethod` type, but neither resolves from this file. It should compile and behave as before for existing values.

The enum in this file currently ends at `RunToLine`. The truss display properties code reads its members by name, and it expects a `None` that isn't there. Sibling files are getting the same treatment: `SupportMethodType` gains `Blocking` and `Hangers` under the same "part 318" note. I'll append `None` at the end rather than insert it. That way `RunToPoint`, `RunToLine` and any earlier members keep their current numeric values, and anything serialized or cast by number is unaffected.

Elsewhere these local enums are converted to LormeNix enums by plain casts, which map by number, not by name. So `None`'s value may not match the LormeNix counterpart's `None`, and that still needs a look. `SpacingMethod` probably clashes with, or is missing from, the namespaces already imported, so I'll pin it with a using alias to `LormeNix.ModeledTruss.SpacingMethod`, as the neighbouring display-properties file does. A test should check that `None` parses by name and that the existing members' values are unchanged.